Loading an additional localisation file fails when that file declares a HELPFILE for a language that an already-loaded file also declares a help file for. The whole load throws, and none of the extra file's labels become available. Such files should load normally, so that extension files can carry their own help file entry without breaking the main data.

When the loader meets a HELPFILE element, it fetches the language's internal help-file hashtable (the one under _cstrInternalHelpFileParameters) and calls Hashtable.Add for _cstrInternalParamHelpFileFRef and _cstrInternalParamHelpFileAnchors. Add throws on a duplicate key, so a second HELPFILE for the same language raises an exception, even when it comes from another file. The usual trigger is probably the main DianavLoc.xml already declaring an "en" help file before an extra file is read. I could let the later element overwrite the earlier one through the indexer. I prefer to keep the help file already present and ignore later ones, so that an add-on file cannot redirect the main help.

I'll guard both entries on whether the FRef key already exists. Inside the guard I'll set the anchors through the indexer, so a stray anchors entry without an FRef does not throw either. The test copies the schema and DianavLoc.xml into a temp directory and adds Extra.xml, which declares an "en" HELPFILE and a GLOBAL parameter P9. It asserts that P9 resolves. That pins down that the load no longer aborts. It does not check which help file wins, which might be worth a separate assertion.